When the minimum-bid model for e-auction bidders is built from the entity, the company business card always comes out as an empty object, so bidders' company details are lost. The model should carry the real business card data taken from the source.

Right now the mapping into EAuctionBiddersMinimumBidModel copies Bid correctly. For CompanyBusinessCard, though, it only checks whether source.CompanyBusinessCard is null. If it isn't, it assigns a freshly constructed BusinessCardDataContract with no fields filled in. So every bidder with a business card ends up with a blank one, and any view reading company name or contact details from it shows nothing. I want to transform the entity's business card into the data contract rather than inventing an empty one.

The BusinesscardsServiceAdapter in the services implementation namespace has a Transform method. Reusing it keeps this mapping consistent with how business cards are converted elsewhere, instead of copying fields by hand here. I'll reference it fully qualified. The Businesscards contracts using directive then has no remaining purpose, so I'll drop it. One thing I still need to check is that Transform returns null for a null input, because the old code kept null as null.

A test should map a source that has a populated business card and assert the fields come through. It should also map a source with a null card and assert the model value is null.